The weather plugin misbehaves in three ways. Location names with spaces or punctuation produce a broken search request. Values read from the feed can come back with markup or entity escapes in place of plain text. A timer tick and a location change can run fetches at the same time and overlap. The aim is correct lookups and clean displayed values.

UpdateWeather builds the search query by appending GetProperty("Location Name") straight onto the query string. A name like "New York, NY" goes out unescaped and probably matches nothing. When that happens LocationId keeps its previous value, so the forecast that follows is for the old place. Uri.EscapeDataString is the right encoder for a single query value, and it fixes this. GetValue returns InnerXml, which keeps child markup and entity escapes. InnerText returns the decoded text that callers probably expect. A missing node still throws inside the try and falls back as it does now.

Timer ticks and change requests call UpdateWeather from different threads, and the method mutates shared fields such as LocationName and LocationId. Putting MethodImplOptions.Synchronized on it serializes the calls without new lock fields. It locks on the instance, which is acceptable here, but any other code that locks on this still needs a check. Tests should cover a name with spaces and a comma being escaped, an entity in a node coming back decoded, and two concurrent updates never overlapping.